The members of the distribution-type enumeration carry names that are redundant and, in one case, misleading. DiffusionReseauLocal and DiffusionEmail repeat the enum's own name. InstanceCenter and InstanceCenterBE add a needless prefix. DiffusionOneDrive is the worst: the same type also covers Google Drive, so the name is wrong. I want shorter names that say what each type is: ReseauLocal, Email, Cloud, Center and CenterBE. Every user of the enum, including this view model, should move to the new names, and behaviour should stay exactly as it is today.

The view model branches on TypeDiffusion everywhere, and it always refers to the same enum members. Examples are the switch that builds the sub-view-model in the constructor, the warning and rule set-up, the OneDrive accessibility checks, and IsDiffusionEmail and IsDiffusionCenterBE. The same members appear in the test-send flow, in IsEnvoyerAccessible, in the summary text, and in the switches that pick the active sub-model, the label, the tab index and the obsolete-element check. They all use EnumTypeDiffusion.DiffusionReseauLocal, DiffusionEmail, DiffusionOneDrive, InstanceCenter and InstanceCenterBE. ServeurFTP already has a plain name.

The real problem is the naming. "DiffusionOneDrive" also covers Google Drive: the label code checks the selected drive's name against rs_CompteGoogleDrivePerso. Anyone reading the enum would therefore misunderstand the type. The other prefixes are just noise. The enum itself is renamed elsewhere, so this file has to follow or it will not compile.

I'm doing a mechanical rename of the enum members only. The members map as follows: ReseauLocal, Email, Cloud, Center and CenterBE. I'm deliberately not renaming the view-model members in the same pass. DiffusionOneDrive, _DiffusionDriveVM, IsAccessibleAdresseExpeditionOneDrive, IsDiffusionEmail and IsDiffusionCenterBE are probably bound from XAML by name. Renaming them would widen the change and risk silent binding failures, which a pure enum rename does not. It would be tempting to collapse the switches into a dictionary while I'm here, but that changes structure, and this task should stay behaviour-neutral.

The main thing to check is whether the enum values are persisted or serialized by name. If stored project or job data holds "DiffusionOneDrive" as a string, renaming breaks loading unless the underlying integer values are kept and serialization is numeric. Another option is to keep a name-based mapping for old values. That needs a look in the enum's definition and in the persistence layer, not here. The same applies to any XAML converters or triggers that compare against enum names as strings. The compiler will not catch those.

Within this file, every case label and comparison has to move together. The Center case has to keep creating a DiffusionReseauLocalVM in its own field. The index mapping also has to stay as it is: ReseauLocal is 0, Email is 2, Cloud is 3, Center is 4, and CenterBE goes through SelectedIndexCenterBE. The CenterBE/ReseauLocal warning-versus-blocking split for the recipient URL rule must not shift either. The same goes for the CenterBE-only extra check in IsEnvoyerAccessible.

A test should fix the mapping from each type to the selected tab index, the returned sub-model and the label. It should also check the rule-versus-warning classification for CenterBE and ReseauLocal, and that IsDiffusionEmail is true for Email and Cloud. If values are persisted, a round-trip test should load data saved under the old member names and confirm it resolves to the same types.